Accpac error messages that come in with message priority are reported as Info rather than as Message. This mislabels them for anyone reading or filtering the collected errors. The mapping should keep the ERP's own category: message stays Message, warning stays Warning, anything else is Error.

When the error stack is read after an Accpac call, each entry becomes an AccpacError. Its Priority comes from a nested conditional on retPriority: ERRPRI_MESSAGE becomes AccpacErrorPriority.Info, ERRPRI_WARNING becomes Warning, and everything else falls through to Error. The comment above it says the same thing. The ERP calls this level "message", so naming it Info in our enum loses that link, and callers that show or filter by priority get a name that doesn't match the source. I'll point the first branch at AccpacErrorPriority.Message and reword the comment to match. The warning branch and the fallback to Error stay as they are.

This only compiles if the enum has a Message member. If Info is being renamed rather than added to, every other use of Info needs checking, and probably any place that prints or serialises the priority name too. A test should feed in one error at each priority level and check that the result is Message, Warning and Error. The new interface tests may be a natural home for that test.